The level-selection screen code is hard to read. Throwaway locals exist only to hold an alpha value or to copy a parameter under another name. The button handler's parameter has an unclear name, levelselectionrollTempu, even though it is the 1-based level number. The button-position table is full of redundant float casts. Please tidy this code so the intent is obvious to whoever maintains it next. Behaviour must not change at all: alpha values, logging, level indexing, unlock checks and button layout should stay exactly as they are.

The ranking display methods set GUI.color alpha through a local float. In showLevelSelectionLocalRankingDisplay, nmbr is assigned 1 and then copied into colorr.a. In showLevelSelectionGlobalRankingDisplay, nmbr is first 0.85f, used before the blackBg draw, then reassigned to 1 afterwards. The local adds nothing. It also makes the global method harder to follow, because the same variable changes meaning halfway through. The local method already writes 0.85f directly a few lines earlier, so writing the literals directly in every case also makes the code consistent.

onLevelSelectionButtonPressed takes levelselectionrollTempu and immediately copies it into levelselectionrollT, which then appears everywhere. Every index use subtracts 1 to get an index, as in LevelInfoList[x - 1], currentLevelIndex, saveLastSelectedLevelNumber(x - 1) and page. Every comparison treats it as a count, as in getNumberOfLevelsBeaten() + 2 >= x and x != 26. So the value is a 1-based level number, and I'll name the parameter levelNumber. The method is private, so renaming its parameter affects no callers. I'm dropping the copy rather than just renaming it, because it is never modified, so the parameter can be used directly. I'll leave the Debug.Log prefix text "levelselectionroll:" as is so log output stays identical. Only the concatenated value's source changes, and that value is the same.

The duplicated Input.ResetInputAxes() call and the double StartCoroutine(showLoadingDisplay()) look odd. Changing either could alter behaviour, though, and this is meant to be a pure readability pass, so I'm not touching them. The method's other checks (alreadyTriggeredSwitchToOtherScene, the Time.timeScale handling, the unlock condition) stay untouched. Only the identifier they reference changes.

In levelSelectionPagingVersionAwake, each button position is built with new Vector2((float) 76, (float) 91) and similar. Vector2's constructor takes floats, and integer literals convert implicitly, so the casts are noise. Removing them keeps every coordinate: x values 76, 145, 216, 285 and 355, for rows at y 91 and 161. The push order stays the same, so the button-to-slot mapping does not shift.

Edge cases are few because nothing semantic moves. In the global method the alpha must still be 0.85f for the blackBg DrawTexture and 1 afterwards, which the inlined literals preserve. Assigning the int literal 1 to colorr.a is an implicit int-to-float conversion, identical to the earlier float value. In the handler, every former reference to levelselectionrollT must now read levelNumber. Missing one would fail to compile rather than misbehave, so the compiler enforces completeness. I should also check that nothing else in the class shadows or collides with levelNumber. A field with that name would be shadowed silently inside the method. That still needs a look.

Testing is mainly about proving nothing changed. A useful check is to press a few level buttons and confirm the same level loads and saves the same last-selected index. Level 26 should still take the non-direct path, and locked levels above beaten+2 should still be refused. The ranking panels should render with the same translucent background and opaque text, and the ten buttons should sit in their previous two rows. Because the edits are renames, literal inlining and cast removal, a clean compile plus this visual pass gives good confidence.